Right now, when a deduction box holds text that can't be read as a number, the net-weight calculation fails with no message and the operator just sees a wrong or zero net weight. Instead, the user should see the error, so they know which entry to fix before trusting the weight.

Today shizhong runs its deduction stages in order, each later stage parsing the running total kept as text in shijikouliang and adding its own amount. Every stage is wrapped in a bare catch that does nothing. There is an inner catch around the stage that sets secondDeduction, and an outer catch around the whole thing. A bad entry is swallowed, so the return value quietly stays at 0 when the first stage fails. Later stages only touch label38 and shijikouliang.

I'll make both catches take the Exception and show its message with MessageBox.Show. I'm keeping the existing control flow and fallbacks, not rethrowing or validating up front, so the returned value behaves as before. The summary comment needs to say the error is now shown. The sibling shizhong in another file gets the same treatment. A test should feed a non-numeric box and check that the message appears and the return value stays 0 when the first stage fails.